The menu items in Alvilia.Aplikace (the payroll document entries and the JMHZ submenu with its export and import items) get their icon names through `nameof(Resources.…)`. That ties this code to a generated `Resources` class just to produce strings like "Download". I want these menu definitions to stop depending on that class while showing exactly the same icons and behaviour. This matters because the resource class is being moved or dropped elsewhere.

Right now every menu item and the JMHZ submenu sets `ImageName` via `nameof(Resources.Download)`, `nameof(Resources.MoveDown)` or `nameof(Resources.Export)`. `nameof` only gives the member name as a compile-time string, so at runtime the values are simply "Download", "MoveDown" and "Export". One thing the `Resources` reference really adds is a compile-time dependency on that class, which also forces the build to resolve it.

Since the values are plain names anyway, I'll write them as string literals. Adding a new holder of name constants would just bring back the same coupling in another form, and the menu framework takes names as strings in any case. One thing I lose is the check that the icon actually exists, because a typo would no longer fail the build. So the literals must match the old member names exactly, including case, "MoveDown" in particular. Whatever `AXMenu` and the menu items use to look up images by name probably still knows these names, but I should confirm the lookup no longer goes through `Resources`. If it does, the icons would disappear without any error.

I also need to check whether this file still needs the `using` for the `Resources` namespace, and whether anything else in it refers to `Resources`. Other files may get the same treatment. A useful test builds the menu and checks that the `ImageName` of each item equals the expected literal and that the image resolves.